The codebase still refers to the shared base libraries by their old MELRADEX names: the enum, crypto and base namespaces, the MELRADEXBase helper class, and the MELRADEX_Control entity set on the MFT hub database context. The libraries now use the SPI prefix, so every consumer has to move to the SPI names together or the solution will not build. Behaviour must stay as it is, including how the DBReg values are shortened in the context's diagnostic string.

This file is the MFT hub database context. It imports MELRADEXStdEnumLib and MELRADEXCryptoLib, imports the members of LandaRia.MELRADEXBase statically, and exposes a DbSet named MELRADEX_Controls typed as MELRADEX_Control. Its diagnostic string calls MELRADEXBase.Left(DBReg1, 2) and MELRADEXBase.Left(DBReg2, 2), so only the first two characters of each register value ever reach a log. The libraries behind these names are being renamed to the SPI prefix, and every reference has to follow or compilation breaks.

The renaming is purely mechanical. I switch the using directives to SPIStdEnumLib, SPICryptoLib and the static import of LandaRia.SPIBase. I retype the DbSet as SPI_Control, rename the property to SPI_Controls, and call SPIBase.Left with the same length argument of 2. I could keep a using alias under the old name to shrink the edit, but the other consumers are changing their aliases too (SPIBaseSource, SPIException). Keeping the old prefix only here would leave the code inconsistent.

The DbSet rename needs checking. If the entity's table or column mapping comes from the class or property name rather than an explicit mapping, the schema name might change. I need to confirm that SPI_Control still maps to the existing table, and I should look for code that uses MELRADEX_Controls. Several comments still mention MELRADEXExit and MELRADEX_UseDBDateZero, so they should probably be updated as well. A test should confirm that the context still builds its model, that the control set still queries the same table, and that the DBReg output stays at two characters.